The survey code stores return values in local variables that are never read, for example the result of a log call and of drawing a point. This produces compiler warnings for unused locals and clutters the code. The build should be free of these warnings, with behaviour left unchanged.

In the GPS survey code, the catch block in the send/receive path assigns the result of Android.Util.Log.Debug to an int named v. Separately, when a received point is inserted at the front of TopoPoints, the result of DrawWithLayer goes into a bool named painted. Nothing reads either variable, so each only produces an unused-variable warning. The cleanest fix is to call these methods as plain statements. Discarding with an underscore would also work, but it adds nothing here, and keeping the locals with a suppression pragma would leave the noise in place.

The calls still run, so the logging, the drawing and the per-point Repaint stay exactly as they are. The same pattern shows up with CalcPointAverage, DrawOnOsmMap and AddExternalButton, and possibly elsewhere, so I'll apply the same treatment to those. There is no behaviour to test beyond confirming that the build no longer reports these warnings.